Tooltips can only be painted with a flat colour today. That looks out of place next to our other controls, which offer two-colour backgrounds. I want the tooltip to take a second background colour, a fill type (horizontal, vertical, the two diagonals, the two bumps, diamond, pyramid, circle, ellipse), an optional tiled background image and a border colour. The fill should blend from the first colour to the second in the chosen style, and stay solid when the second colour is empty. The tooltip must still size itself to its text, accept an explicit rectangle, hide when its text is empty, and hide after its auto-pop delay.

The drawing helpers in this class lay out and draw pictures, for example DrawPicClip and its sized variant. Nothing in them fills a rectangle with a gradient chosen by a fill type. The tooltip needs that, and so will any other control that offers the same background options. I would rather write it once as a public static routine that takes the existing BackGndArgs bundle (DC, Rectangle, ColorFrom, ColorTo, FillType, BackImage) than paint it inside each control's OnPaint.

The routine starts by returning when the rectangle has no width or height. LinearGradientBrush rejects an empty rectangle, and a degenerate path makes no sense to fill. Next it always fills the whole rectangle with solid ColorFrom. That one step gives the "ColorTo is Color.Empty means solid" rule for every fill type. It also covers whatever a path gradient leaves bare, such as the corners outside a diamond or an inscribed ellipse. The gradient is then painted over this base, so each case only has to draw its own shape.

The linear cases share one helper that takes a LinearGradientMode, which the switch picks from the fill type, and a bump flag. The brush rectangle is inflated by one pixel, because GDI+ otherwise wraps the gradient back to ColorFrom on the last row or column. The fill itself still targets the real rectangle. For the bump variants I use SetBlendTriangularShape(0.5f), which peaks at ColorTo in the middle and returns to ColorFrom at both edges. That is simpler than building a custom Blend.

The radial cases share a second helper that takes a GraphicsPath and builds a PathGradientBrush from it, with ColorTo as CenterColor and ColorFrom as the single surround colour. Diamond is the polygon through the midpoints of the four edges. Pyramid is just the rectangle as a path, and a path gradient over a rectangle gives the four-faced pyramid look. Ellipse is the inscribed ellipse. Circle is the circle through the rectangle's corners, with radius half the diagonal, so it overflows the rectangle. The helper therefore saves the current clip, intersects it with Args.Rectangle, fills, and restores the clip. It must not simply reset the clip, since the caller may already be clipping.

The background image comes after the fill, so a transparent image lets the gradient show through. It is tiled with a TextureBrush in WrapMode.Tile, translated to the rectangle's top-left corner, which matches the default tiling of a Windows Forms BackgroundImage. Without the translation the tiles would line up with the device origin instead.

The tooltip control still has to expose the second colour, the fill type, the border colour and the image, and call this routine from its paint code. Its sizing, the empty-text hide and the auto-pop timer probably need a look alongside. The tests should pin down several things. Show at a point sizes the tooltip to the measured text plus 3 in each direction. The border colour lands on opposite corner pixels. A vertical yellow-to-red fill reads near yellow just inside the top and near red just inside the bottom. Showing with empty text hides the tooltip. Showing in a rectangle takes exactly those bounds and hides again once AutoPopDelay has passed.